Vector3Df is awkward to use from calling code. It cannot be built from double values without casts, set from a float array, or normalized into a separate vector while leaving the source alone. Its text form also depends on the current culture. Callers need these operations to write geometry code plainly, and need printed vectors to read the same everywhere.

Today Vector3Df has a float constructor, a copy constructor, Set(x, y, z), the Target helper that substitutes a new vector for a null result, and Clone. There is no double constructor, no array setter, no way to normalize into a target, and no formatted output. I add a double overload that casts each component to float and chains to the float constructor; the precision loss is accepted. Integer arguments still bind to the float overload because float is the better conversion. Set(float[]) reads only the first three elements and throws on a shorter array. I build Normalize(result) as Target(result).Set(this).Normalize() so the source stays untouched. I need to confirm that the in-place Normalize returns the vector and leaves a zero vector at zero, because the summary promises that.

ToString(format) uses InvariantCulture, so the decimal separator does not follow the user's locale; the format is "(x,y,z)". Tests should cover four things: normalizing with a null result gives a new vector; normalizing into a given result leaves the source unchanged; a zero vector stays zero; the printed text is identical under a comma-decimal culture.